From F#, the curried `dijkstra` operator cannot be used inside a graph query. Once `QueryOperators` is opened with `open type`, its public `dijkstra` hides the F# one from the DSL. F# also does not treat a C# method as curried, so `dijkstra pattern weight` does not work. Even a call to the DSL's `dijkstra` would not be recognised by query translation. F# users need to write a query that calls `dijkstra` with a pattern and a weight, and get back rows that bind the path and its weight together.

`TryGetDijkstraArguments` currently calls `matchAnyMethodInfo` with a one-element list holding `dijkstraInfo`. It therefore recognises only that exact C# method. The C# `dijkstra` carries `CompilationArgumentCounts(new int[] { 1, 1 })` to mark a pattern-then-weight curried shape, but F# ignores that on a C# method. An F# caller can only use the `dijkstra` defined in src/Dsl, and because the C# method is public, `open type QueryOperators` hides the DSL one. Giving the C# method a curried shape is not possible in C#. So I make the C# method internal: it still exists as a marker, but it no longer hides anything.

Matching by identity would then miss the DSL method, because it is a different `MethodInfo`. Instead I use `PatternsModule.CallPattern`. I accept a call only when it has no instance, meaning it is static, and when its method name equals `dijkstraInfo.Name`. The call's arguments then go on to the existing split into pattern, weight and any remaining arguments. Matching by name is how the other DSL operators are already known, so this stays consistent. The risk is that any unrelated static method named `dijkstra` would match too; I accept that. The helpers' `DijkstraInfo` also has to be fetched with `BindingFlags.NonPublic`, because the method is no longer public.

A dijkstra row carries both a path and a weight. So the path-source handling must accept a binding of two variables, pairing the call with the weight's variable in a tuple. The match translation must then assign a tuple target of path and weight, and mark the weight variable as defined. A test should check that `for (p, w) in dijkstra pattern weight` inside a query is recognised and produces a single assignment of `(p, w)` from the dijkstra call. It should also check that a plain single-variable path source still translates as before.